The lobby tests still carry "Job 19" labels, in the class summary and as a prefix on a test method name. These point back to a numbered job list that the tests no longer need. Their names and docs should describe the behaviour alone, so they read on their own and stay consistent with the other test classes.

LobbyTests opens with a summary that begins "Job 19, the lobby (scene 1)". Its test method is named Job19_LobbyShowsThePlayersAndStartsTheVotedMapWhenAllAreReady. The other test classes do the same: MatchTests uses Job20 through Job27, and the summaries for menus, settings, armory and matchmaking each cite job ranges. The command host's summary also points readers to "see JOBS.md". Those numbers only make sense next to that external list, and they make the names longer without saying anything the rest of the name doesn't already say.

I am dropping the job reference and keeping the descriptive part. The summary becomes "The lobby (scene 1): …", and the method loses its Job19_ prefix. I am not renaming anything else in LobbyTests. The same cleanup goes across the sibling test classes and the host's doc comment, so nothing keeps citing jobs. The rename is probably safe because xunit finds [Fact] methods by attribute rather than by name. The test body stays as it is, so what it checks does not change. I should still search for any filter or script that selects tests by the old Job names.